When a page offers several video links, the browser gives no readable label for each video URL. Users see raw addresses and cannot tell which file or format (MP4, 3GP, 3GP HD) they are picking. Each link should read as a file name plus its format.

The nested class that already derives file names and extensions from absolute URLs has no way to label video links by format. The page names its video links MP4, 3GP and 3GP HD, so I want to present something like "clip.mp4 (MP4)". I detect the format with a lowercase substring check on the URL. The order matters, because "3gphd" also contains "3gp", so 3GP HD has to be tested first and MP4 last. A plain substring check is crude, since a host or query string containing "mp4" would also match. I accept that for a display label. I take the file name from the absolute path only when Uri.TryCreate succeeds, so relative URLs don't throw.

The fallbacks form a chain. With no name, I show the format, or failing that the raw URL. With a name but no format, I show the name alone. A test should cover 3gphd versus 3gp, a URL with a trailing slash (empty file name), a relative URL, and one with neither piece. Callers that build the video link list probably still need wiring up to use this label.